Backward constraint propagation through a left shift produces wrong operand ranges when the shift count is at least 32 or exceeds the operand's width. The count should be interpreted modulo the operand's width, the same way the unsigned right shift handling does, so inferred domains stay sound for 64-bit values.

When the shift amount is non-negative, this code builds an adjusted domain by shifting the constraint's low value, high value and bit masks left by shiftAmount. The high bound is OR-ed with a fill mask of ones for the low bits, computed as (1 << shiftAmount) - 1. That is an int shift, so for counts of 32 or more it wraps and yields a wrong mask, and for 64-bit operands it can never cover more than 31 low bits. The raw count is also used as-is, while an actual shift only uses the count modulo the operand width. I follow the unsigned right shift handling and reduce shiftAmount modulo op.bitSize() first, then build the mask with a long literal.

The negative-count skip is unchanged. After the reduction a count equal to the width becomes zero, and the mask becomes empty. Tests should cover a 64-bit operand shifted by 40, a 32-bit operand shifted by 32 or 33, and a small count as a regression check.